Under Mono, a second copy of the setup tool can be started even though one is already running. The single-instance check does not notice the first process, so two instances end up working on the same settings and devices. Starting the tool a second time should be detected on every runtime, Mono included.

Today the property that reports whether another instance is running relies only on the named Mutex. It calls WaitOne with a zero timeout and treats a False result as another process holding the mutex. Under Mono a named mutex is visible only inside the process that created it, so the wait always succeeds and the check never fires. I will keep the mutex, which still works on Windows. Alongside it I will open a file in the temp folder, named after MUTEX_NAME, and lock its first byte. The file is opened with FileShare.ReadWrite so a second process can still open it, and only its Lock call fails with an IOException. When that happens I set the result to True.

The operating system drops the lock when the process exits, so a crash leaves no stale state behind. The stream has to live in a field, otherwise it would be collected and the lock would go with it. Dispose has to close it, with a null check, because the property may never have run. A test should start two processes and check that the second one reports True.